In the Map component, the private helpers that create and refresh minimap icons are named InstantiateType and UpdateType. These names suggest they act on a type rather than on an icon, which misleads readers. They should be renamed to say what they actually do. Behaviour must not change.

Right now, when the icon for a guid is missing from _mapIcons, Map calls InstantiateType(data), which looks up the prefab entry in miniMapLocatorSo.MapIconPrefabs whose Type matches data.Type. The GameObject it returns is cached under that guid if it is not null. After that, UpdateType(go, data) applies the icon data, starting with a check on data.isVisible. Both helpers work on one icon's GameObject, and MapIconData.Type is only the lookup key. The "Type" suffix therefore misdescribes them, and it is easy to read UpdateType as changing an icon's type. I'll rename them InstantiateIcon and UpdateIcon.

Both methods are private, so only the call sites inside this class need updating: the one where a missing icon is created and the one where an existing icon is updated. Nothing else in the project should reference them, though a quick search is cheap. There is no logic change. The null check, the dictionary caching and the visibility handling stay exactly as they are. A test would only confirm the behaviour is unchanged: icons get created, cached by guid and updated as before. Compiling the project is the real check.